The level manager scripts are cluttered with explicit casts on generic component lookups. Lines like ((TouchController)player.GetComponent<TouchController>()).enabled = false appear in the end-of-level handling and in the pause and resume handlers. The cast adds nothing, because the generic call already returns the right type, and it makes the code harder to read. I want these call sites cleaned up with no change in behaviour.

In ManageLevel2, the code that runs when a level ends disables FPSInputController and TouchController on the player. The pause handler turns TouchController off and the resume handler turns it back on. Each of these calls casts the result of the generic GetComponent<T>() back to T. That generic overload already returns T, so the cast is redundant. It is probably left over from an older, untyped style of lookup. My plan is to drop the cast and keep the same generic call, which leaves the compiled behaviour the same. I considered switching to the string or Type overloads, but those would need a cast, so they are worse. The calls that already read GetComponent<GunHanddle>() are left alone.

While I am here I notice that the end-of-level path disables the controllers once unconditionally and then again inside if (player). The unconditional call also dereferences player before the null check. I am leaving that ordering exactly as it is, because changing it would be a behavioural change and does not belong in a cleanup. ManageLevel3 has the same pattern and gets the same edit. SendMessagetoenemy has an equivalent verbose enum round-trip, which I am reducing to currentLevel++. No new test logic is needed. The project should compile, and pausing, resuming and finishing a level should still toggle the controllers as before.